The card-group type codes for a single, a pair, a triple and four of a kind are written as the bare numbers 1 to 4 throughout the Tiến Lên logic: in the hand scanner, the hit-card comparison, hand classification, scoring and the instant-win check. Readers must remember which number means which group, and a mistyped digit would slip through unnoticed. I want these four group kinds referred to by meaningful names everywhere they are used, with no change at all in how hands are classified, scanned, compared or scored, so the rules stay easy to read and safe to edit.

Right now the scanner builds suggestions in a fixed order. It calls QuetDoiThong for 5 and 4 pairs, then QuetKhap(4), then QuetDoiThong(3), then straights from 12 down to 3, then QuetKhap for 3, 2 and 1, and finally QuetHeo. The response path compares lastCard.Type against 4, 14 and 18 to decide what kind of group it must beat. It also checks Type == 1 or Type == 2 together with MaxCard > 47 to detect a '2' (heo) or a pair of them, and KiemTraHang treats Type == 4 as a "hàng". Every one of those 1–4 literals means a group kind: lá, đôi, sám, tứ quý. Nothing in the code says so except a few Vietnamese comments.

I plan to introduce named constants LA, DOI, SAM and TU_QUY on a CardType holder and use them wherever a group-kind literal appears. The values must stay exactly 1, 2, 3 and 4. The code relies on that in several ways. It uses ordering comparisons such as lastCard.Type <= CardType.TU_QUY, loaiBai < CardType.LA and hitCard.Type < CardType.SAM. It passes lastCard.Type straight into QuetKhap and QuetAllKhap. And QuetKhap's parameter is really a group size: passing CardType.TU_QUY works because four of a kind is four cards. An enum would force casts at every one of those comparisons and arithmetic sites, so plain integer constants keep the edit mechanical and the behaviour identical.

I am deliberately leaving the other numbers alone. The arguments to QuetDoiThong(3/4/5) and QuetDay(i) are run lengths, not type codes. The types 5 through 14 for straights and 15 through 18 for pair runs are a separate encoding, and the arithmetic lastCard.Type - 2 and lastCard.Type - 12 depends on it. Naming those is a bigger question I won't mix in here. The same goes for the 47 and 51 card thresholds, which are card indices, not types.

The same literals live in other places and must move together, or the names would only half-help. These are the hit-card comparison that decides whether heo loses to tứ quý or pair runs, the hand classifier that returns 1–4, and the parallel Check class with the same classifier shape. They also include the scoring branch that charges for a type-4 group, the instant-win check for four '2's (Type TU_QUY with MaxCard 51), and the chặt detection over played hands. The constants must be reachable from each of these. The Check class is written in a different style, so it probably needs its own definition with identical values. I still need to confirm how that one is built.

Edge cases are about preserving semantics, not new behaviour. The Type == 0 "invalid" return stays a bare 0, and the loaiBai < CardType.LA guard still rejects it. The "Type <= 14" and "<= 18" bounds are untouched. The `||` in KiemTraHang keeps its precedence, since I only swap literals inside the same expression.

Tests should pin down the existing results. Classifying one, two, three and four same-rank cards should return 1, 2, 3 and 4, and a mismatched pair should return 0. Scan should produce suggestions in the same order for a fixed hand. The response scan to a single '2' should still offer tứ quý and 3/4/5 pair runs, and a pair of '2's should still draw tứ quý and 4/5 pair runs. KiemTraHang should stay true for a heo single, for four of a kind and for types above 14. A hand with four '2's should still trigger the instant win.